In the share-success handler of SharePreviewCanvasManager, the local variable that holds the ShareDataManager instance is named ShareData. That looks like a type or member name, not a local, so a reader has to check each call site to see whether it hits an instance or something static. The local should get a clear lowerCamelCase name that reads as a manager instance. Behaviour must stay exactly the same: the same per-platform, per-day counters are bumped and the same share counts are sent for every platform.

When a share succeeds, the handler shows a "分享成功" alert through ShareAlert and then creates a fresh ShareDataManager in a local named ShareData. It formats today's date as "yyyy-MM-dd" and switches on the platform type. For QQ, QZone, SinaWeibo, WeChat and WeChatMoments it calls the matching add method on that instance, passing StringTable.ScanningProjectID and the date. It then calls NetManager.instance.SendShareCount with the matching platform tag. The only problem is the local's name. ShareData is PascalCase and sits right next to the type name ShareDataManager, so a call like ShareData.addQQShareTimes reads like a static call on some ShareData class. That makes the code harder to read and could mislead anyone searching for a type by that name.

I'm renaming the local to manager. It says what the object is, follows the usual C# local naming, and stays short across the five call sites. I'm not hoisting the instance into a field or making the counters static. That would change lifetime or state handling, which goes beyond a naming cleanup. For the same reason I'm leaving the new-per-share construction as it is.

Edge cases are mostly about scope. The rename stays inside the block that declares it, so I need to check that no other local or field named manager is already in scope in this method, because a clash would break the build or shadow something. Every use of the old name in the switch must change together; if one is missed, compilation fails. The date string, project ID, "PHOTO_SHARE" operation and platform tags like "WECHAT_MON" all stay untouched. A test, or a quick manual check, should confirm that a successful share on each platform still bumps the right daily counter under today's date key and still sends the matching SendShareCount call.